Blinking text objects in the adventure text display do not visibly blink: the blink animation's alpha never reaches the rendered text or its shadow, because only the fade alpha is applied. Blinking text should pulse in opacity, combined with any fade, and the shadow should pulse along with the text.

Right now ApplyVertexColor builds Text.color from the RGB of __VertexColorRGB and uses __FadeAlpha as alpha. It does the same for Shadow.effectColor: it keeps the shadow's own RGB and takes __FadeAlpha as alpha. The VertexColorRGB setter forces its own alpha to 1 so that fade is the only source of transparency. There is probably a blink state tracked elsewhere in the class, likely stepped in Update, with isBlinking and __BlinkAlpha. That value is never folded into the colour, so blinking has no visible effect.

I'll compute one alpha as __FadeAlpha multiplied by __BlinkAlpha when isBlinking is true, and by 1 otherwise. I'll use it for both the text and the shadow. Multiplying means a faded-out object stays hidden during a blink, and non-blinking text renders exactly as before. I also need to update the setter comment so it names both alpha sources. I still need to check that the blink code calls ApplyVertexColor each time __BlinkAlpha changes, and again when blinking stops, so the alpha returns to full fade.

A test should pin down three things. Alpha equals the fade alpha when not blinking. It equals the product of the two while blinking. The shadow alpha matches the text alpha in both cases.